The connection-state members that platoon code relies on have unreadable names: an availability event called `gbo` and a method called `gez()`. Readers of the platoon invite and status code can't tell what they subscribe to or what they call. The event and the call should read as what they do: queued-state changes and leaving the queue. Behaviour must not change.

Right now `PlatoonInvitePresenter` subscribes `OnAvailabilityChanged` to `ConnectionState.gbo` when the framework initializes and unsubscribes in `OnFrameworkDestroyed`. When a platoon invite comes from a leader whose id differs from `LobbyNetwork.GetInstance().GetRoomId()`, it calls `ConnectionState.gez()`. `PlatoonStatusNotifier` subscribes to the same event through `ConnectionSource.gbo`. From the call sites, the event probably carries a bool for whether the player is queued, and `gez` probably drops the player out of the queue before they join another leader's platoon. I'll rename them to `onQueuedChanged` and `LeaveQueue`.

The renames belong on the connection-state type itself, and every reference across the project has to follow: both subscribers' `+=`/`-=` pairs and the `gez` call. I still need to search for any other users. I'd rather rename than wrap the cryptic members in new aliases. Aliases would leave two names for one event and invite mismatched subscribe/unsubscribe pairs. Each handler delegate is still `new Action<bool>(this.OnAvailabilityChanged)`, so removal keeps matching. A test should check that subscribing and then destroying leaves no handler attached, and that an invite from a different leader still triggers leaving the queue.